On wof10x, the "first wheel spin" condition never works. The prize wheel model never updates its total-prize count, so the total stays 0. The condition therefore compares the remaining spins against 0 and is wrong the whole time a triggered spin waits. It should hold while the triggered spin waits and stop holding once that spin has been dispatched.

Nothing in the prize wheel model writes TotalPrizes. Its own doc comment admits the value stays at 0. When a wheel trigger arrives, the code builds a fresh _prizes list and queues the single spin, but the count is never recorded. The first-spin condition returns PrizesRemaining == TotalPrizes, so it can only be true once nothing remains, which is the reverse of what a "first spin" check needs. The fix is to set TotalPrizes from _prizes.Count right after the spin is queued. I use the count rather than a hard-coded 1 so the value follows the list if more spins are ever queued per result. After that, both comments claiming the value stays 0 are wrong. I need to update the doc comment and remove the comment in the condition.

Before any trigger, TotalPrizes is still 0, which the doc comment should say. A test should boot wof10x and spin until a result carries wheelTrigger. At the moment the spin data updates with one prize remaining, it should check that the condition is met. After the wheel spin runs and PrizesRemaining reaches 0, it should check that the condition is no longer met.